The admin pages use throwaway local names like `kk`, `k` and `aa` for values that have real meaning: an admin record ID, a data-grid key, a query-string action, a mapped file path. Reading the admin-edit code, you can't tell what `kk` holds without tracing it back to `Hidden1.Value`. Rename these locals to say what they hold, so the admin code is easier to follow and review. Page behaviour must stay exactly the same.

In the admin-edit page, the `editadmin` branch copies the query-string id into `Hidden1.Value` and then into a local named `kk`. It checks that value for blank or null and redirects to error.aspx if so. Otherwise it binds the value to the `@id` integer parameter of the select on the admin table. The update handler later reads `Hidden1.Value` into another `kk` and binds it to `@id` in the update statement. The name says nothing about the value, so I'm renaming both to `id`. That matches the SQL parameter and the `admin_id` column, and it doesn't clash with anything else in those scopes. The blank/null check keeps its odd order, trimming before testing for null. That is outside a pure rename, so I leave it and preserve behaviour exactly.

The same cleanup covers sibling admin pages. There, `k` becomes `id` in the two DataGrid update handlers, and `aa` becomes `action` for the query-string switch and `realPath` for the `Server.MapPath` result. In that page the loop counters named `k` are a separate scope, so renaming `aa` leaves them alone. Nothing needs a test beyond confirming each file still compiles. A quick manual check should confirm that editing an admin, updating vote items, deleting an image file and switching panels by action still work as before.